The battlefield terrain is meant to depend only on its three densities, so that a resumed game rebuilds exactly the terrain that was saved. Today the output also depends on per-layer weights and a heightmap resolution that anyone can edit in the inspector. None of these is saved, so two scenes or prefabs with different values produce different terrain from the same save. There is also a caching path that the game never uses, because it always asks for a rebuild. I want the terrain to be a fixed function of the densities, with the unused configurability and caching removed.

Right now `Generate(bool rebuild)` builds a key from the three densities. It skips work when `rebuild` is false, `heights` already exists and the key matches. Otherwise it allocates a `resolution`-square array and calls `AddLayer` three times, each time with a different inspector weight: `controlWeight` 0.6, `noiseWeight1` 0.25 and `noiseWeight2` 0.15 by default. It stores the result in the public `heights` property and pushes it into `terrain.terrainData` at the public `resolution`, which defaults to 65. Each layer's seed is derived only from the densities plus the layer index, so the random grids are reproducible. The weights and the resolution are not, because they live on the component and not in the save.

That is the cause of the mismatch. Anyone who tweaks a weight or the resolution on one scene's instance gets different terrain from the same densities. Weights that sum to more than 1 can also push heights outside the 0–1 range that `SetHeights` expects. The cache is dead weight, since the game always calls with `rebuild` true. It also keeps `heights` and `generatedFor` as state that can go stale.

I'll make the resolution a private constant of 65 and give the three layers equal weight, each contributing its interpolated value divided by 3. The sum of three values in [0,1] divided by 3 stays in [0,1], whatever the densities. The height array becomes a local that is passed into `AddLayer`. One alternative is to persist the weights and resolution in the save. I'd rather not, because it adds save state for values nobody needs to vary, and the docs already promise that the densities alone determine the terrain. Another alternative is to keep the cache. It only matters if someone passes false, and nothing does. I'll keep the `rebuild` parameter so call sites still compile, and say in its summary that it is effectively always a rebuild.

Equal weighting changes how the terrain looks compared with the old 0.6/0.25/0.15 mix. Saves made before this will come back with different hills. That is probably acceptable, but I should confirm it. Densities of zero or less still clamp to a single cell through `Mathf.Max`. The interpolation indexing is unchanged, so the last row and column still read from the grid's final cell.

Dropping the public `heights` property may break callers. `placeTrees` or any code that sampled heights probably needs to read from `terrain.terrainData` instead, and I need to check each of them. Any scene or prefab that serialized the removed fields will just ignore them. A test should check three things. The same three densities must yield an identical 65×65 height array on repeated runs. Every value must stay within [0,1]. Changing any single density must change the output.